Logs downloaded through the non-cable route are not checked for bad timestamps. On displays with firmware older than 3.30, the cable route repairs readings whose gap from the one before is out of line with its peers, but the other route charts and saves those readings exactly as received. That route also keeps its own copies of the date filter and the file-writing code, and these could drift from the cable route's versions. Both routes should drop and repair readings the same way and write identical log files, even when a download is cancelled or fails partway.

Today the cable page loops over the async download. It keeps a reading only if its year is 2010 or later and it is no more than a year after now. Once the download ends, whether it finished, was cancelled or failed, the page calls the instance method ValidateTimestamps on displays below firmware 3.30. That method reads the page's own results field and pulls an outlier gap back in line with the gaps around it. The other download page repeats the date check inline, never repairs timestamps, and builds its own LogFileWriter to save. So old-firmware downloads on that route keep bad stamps, and the rule "same as the cable route" rests only on a comment.

I want one shared copy of each piece rather than a third copy of the repair loop. The date check becomes an internal static IsPlausible on LogDownload. ValidateTimestamps becomes internal static and takes the list as a parameter instead of reading the field. The save body moves into an internal static Save that takes the path, date, serial and list. The cable page's save handler then just calls Save with dlgSave.FileName, and the other page calls the same method inside its existing try/catch. The other page's foreach goes inside a try/finally, and the repair runs in the finally under the same firmware check. That matches the cable route, where partial results from a cancel or failure are also repaired. Save takes the serial as a uint. I still need to confirm that display.SerialNumber.Actual and the other page's serialNumber really are uint, and that the header and the way each reading is written in LogDownload's save match what the other page wrote before.

While I'm in the completion block, I'll drop the `r` variable and the EndInvoke call inside the queued delegate. The delegate is queued from a thread-pool thread, because of ConfigureAwait(false). Calling EndInvoke on its own still-running result from inside it adds nothing, and it relies on `r` being assigned before the UI thread picks the delegate up. A plain BeginInvoke that is never waited on does the same UI work with none of that.

Tests should pin IsPlausible at its edges. A reading on 31 Dec 2009 is rejected, 1 Jan 2010 is accepted, one dated exactly a year ahead is accepted, and one just beyond that is rejected. ValidateTimestamps on a list with gaps of 10, 10, 10 and 37 minutes should end with the last reading 10 minutes after its predecessor. It should also leave a regular list untouched and cope with an empty or single-item list. Save should write a serial padded to seven digits.